The shared geometry extensions can't give the plan distance from a point to a line, so elevation differences leak into the measurement. They also can't turn a planar face into a coordinate frame. The new tiling and keel code needs both, and each caller would otherwise repeat the maths.

The static extension class in EvroVik holds small helpers on Revit geometry: a normal check on PlanarFace and a near-zero-volume check on Solid. It has nothing that measures a point against a line in plan, and nothing that gives a face's local frame. I'm adding two helpers. The first projects the line direction and the offset from the line's start point onto XY, dropping Z. It then returns the length of the offset's part perpendicular to the flattened direction. That makes the line count as unbounded, and heights don't matter. Line.Distance would use the bound segment in 3D, which is wrong for plan work.

The edge case is a vertical line. Its flattened direction is zero, and Normalize gives nothing usable, so callers must not pass one. The second helper builds a Transform from the face's Origin, XVector, YVector and FaceNormal, in the same style as the view-frame transform in the tiling template. Tests should cover a point off a sloped line at a different height, a point beyond the segment's end, and a face whose basis and origin come back unchanged.